The tutorial's touch-guide highlight (DungeonGuidePopupState.SetTouchTargetButton) always sits exactly on the target transform. Some targets need the highlight shifted slightly. Existing tutorials, including this fourth-battle story-icon walkthrough, must keep their current placement and keep compiling.

In this process, step 2 points the guide at the first Story_Icon side icon. Step 3 simulates a click on that icon, waits until the "Popup" animation stops playing, then targets "Popup/Button", opens the popup and unlocks the tutorial. Both steps call SetTouchTargetButton with only a transform. I am extending that method with two numeric parameters, probably a horizontal and a vertical adjustment, so each call site can ask for a shifted highlight.

I'm making the parameters required instead of giving them defaults. That way the compiler flags every caller, and I decide each one on purpose. Here both targets are already positioned correctly, so I pass 0, 0. I still need to check inside DungeonGuidePopupState that zero really means no change. The same update is needed in SecondBattle, SixthBattle, JewelDungeon, SecretDungeon and Bossraid, and in any remaining callers. A test should confirm that steps 2 and 3 highlight the same screen positions as before, including the popup button after its animation.